Several local variables in the location-building code have names that do not say what they hold, which makes the placement logic hard to follow. In the cloud-stripping code, the emitter's shape module is called `live` and the "wide enough to be a fog volume" flag is called `env`. In the map-mark handling, the mark's bearing is called `r`. Other builders have the same problem. We want these locals given names that match what they mean, so the code reads on its own. Behaviour must not change.

In the cloud filter, each emitter's `ParticleSystem.ShapeModule` is stored in `live`. A boolean `env` is true when we are not inside a large building, the shape is enabled, and either the radius is over 3 or the larger of scale x and z is over 6. The emitter is destroyed if its name contains mist, fog or cloud, or if `env` holds. The nearby comment already calls it "wide", so I rename `live` to `shape` and `env` to `wide`. That makes the condition match the comment. Further down, `r` holds `Atan2(e.Z, e.X)` in degrees and is passed to `PlaceDock` and `PlaceWreck`. The comment calls it a bearing, so `bearing` is the right name.

I keep this to pure renames. I do not touch the comparisons, the `buildingLarge` guard or the name checks. Rewording the comments would also be tempting, since they give "radius 4, or scale 7" as examples of wide while the code tests > 3 and > 6. I leave the thresholds and the comments alone, because changing either is outside a rename pass. The new names must not shadow anything. `shape` and `wide` are locals inside the emitter loop. `bearing` sits inside the mark loop before the switch, and KEEPER and FISHING ignore it, so nothing else is affected.

The same kind of cleanup runs through the other builders (roadAngle, brother, firstBench, lz and others), all local to their methods. Since behaviour must stay the same, a test should show that the same emitters are destroyed and that docks and wrecks land at the same bearings for a given set of marks. A build and a generated location compared before and after is the practical check.